The dummy interaction controller no longer satisfies the interaction-controller interfaces it implements, which have gained members. It needs to build again and behave sensibly: no licence source, no mail classification, and real image dimensions. Without that, the test and offline hosts built on it stay broken.

DummyInteractionController implements IAppInteractionController, and that contract has grown. CreateHttpClient now takes an extra optional automaticBackoff flag, and there are members for a mail classifier, a licence-key flag and image-size lookup. The dummy ignores every CreateHttpClient argument and returns a plain HttpClient, so I only widen the signature and still ignore the new flag. MailClassifier can be a nullable auto-property with a private setter, which leaves it null. GetZaltaVexLicenseKey returns false, because the dummy has no licence source; I'll say that in a doc comment.

For GetImageSize I could throw NotImplementedException. IndexerServerInteractionController, though, is getting a real implementation: it reads the dimensions with System.Drawing.Image.FromStream without validation and disposes the image. I'll do the same here so the two behave alike. The caller still owns the stream. System.Drawing is probably Windows-bound, and invalid image data will throw. A test should feed in a small known image and assert its width and height.